In the variables view, clicking a value cell should start editing with the caret where the user clicked, so typing inserts text at that spot. Today a click does not leave the caret there, so a quick in-place tweak of a value is awkward.

I think the value cell probably enters edit mode without using the click position. Either the whole value ends up selected, so typing replaces it, or the caret sits at a fixed place. I still need to check how VariablesViewHost starts editing on a left mouse click. The fix belongs where the click is handled. I want to map the click point to a character index inside the editor and set the caret there, rather than always selecting everything or jumping to the end. Jumping to the end would pass a test that clicks past the text, but it would be wrong for clicks in the middle. A click beyond the last character has to clamp to the end of the text.

The test opens the sequence file in "variables" and expands "Locals". It left-clicks column 1 of "Locals.x", presses 5 and Return, then closes the host. The saved file must then hold value="415", which shows the 5 went after "41" and that the edit was committed to the file. A click-in-the-middle case would also be worth covering later.